When you meet another clan's member walking in a city and press his click button, or pick him from the city hall's list of the clans' members, a pop-up should show his panel: his name and portrait, plus buttons to interact with him (chat and the other activities, and his events). Today that pop-up does not work. The member panel only knows the family screen's context, so it shows nobody, or the wrong person, and its actions behave as on the family screen. The player should be able to open the pop-up, chat with the member to raise his relation, and close it normally, both in a city and in an estate.

Right now PerMemberShijiaPanel works only as one of the family screen's member panels. Its ShijiaIndex and MemberIndex are fields that the family screen probably fills in before enabling it, and OnEnable just calls updateShow. ActBTA always opens Act_MemberOtherOrQu with Show_ID 0. ActBTB always opens MemberEventPanel with ShowPosi 4, which hides the family screen and its member panels when an event is acted on. The pop-up PerMemberShijiaPanelB, under MemberMeetPanel and under YaMenPanel's ClanMemberAct, uses this same class. Nothing ever sets indices for it, though. The member that was clicked is carried in Mainload.MemberOtherData_click as "family|index".

I don't want a second class for the pop-up. I'll add a ShowID to the panel: 0 is the family screen's case and stays the default, and 1 is the pop-up. With ShowID 1, OnEnable reads ShijiaIndex and MemberIndex from MemberOtherData_click by splitting on '|' before it calls updateShow, so each time the pop-up opens it picks up whoever was clicked last. The two buttons then have to pass the right context on. For Act_MemberOtherOrQu the pop-up's modes are 2 in a city and 3 in an estate. I'll choose between them by the first part of Mainload.SceneID, where "M" means an estate. For MemberEventPanel, ShowPosi 2 is the value that hides the pop-up, so its doc comment needs updating to say that 2 is a met member's pop-up rather than the family screen. That comment currently lumps 2 and 4 together.

I'm doing this with a field rather than by checking the GameObject's name or parent, because other panels in the code already select their context through a ShowID or ShowPosi. The scene set-up can then state it as "PerMemberShijiaPanel ShowID=1". That set-up has to change too. The scene description needs entries for MemberMeetPanel and for both holders' PerMemberShijiaPanelB with ShowID 1. Each holder's ActShowPanelA also needs ActPosi -1, taken from the scene, so that the chat result panel closes the right way in a city or an estate.

Some edge cases. If MemberOtherData_click is empty or malformed when the pop-up is enabled, int.Parse throws. So the callers have to set it before they activate the pop-up, and I should confirm that both the walker's ClickBT and the city hall list do that. The family screen's panels keep ShowID 0, so their behaviour doesn't change. The estate value 3 depends on Act_MemberOtherOrQu already handling that mode; I should check it does rather than assume.

The test should work in a city, on a saved game with the guide finished and the relations set to a known value. It should open the city hall's clan member list, click a member's row, and check that the pop-up's Name matches that member. Then it should click a walker's ClickBT and check the same thing in MemberMeetPanel. After that it should chat through ActBT0, check that the member's relation field went up, and press SureBT to confirm that MemberMeetPanel closes.